When the "run external program" option is enabled and the program path in settings uses variables (environment variables or the app's own folder placeholders), the program never runs. The existence and .exe checks look at the raw configured string, which is not a real file path. Configured paths that contain variables should be resolved first and then run, in both places where files are processed.

In both processing branches, the command-line step first checks `File.Exists(settings.ProcessExe)` and that its extension is ".exe". Only after that does it build `exe` through `Utils.FolderPathFromVariables`, and then it checks `File.Exists(exe)` again. So a path with placeholders fails the first check, because the literal string with the placeholder in it is not a file, and the expansion is never reached. Also, environment variables like %ProgramFiles% are not expanded anywhere in this path. `FolderPathFromVariables` probably handles only the app's own tokens, though that still needs a look.

I will resolve the path once, before any check, by passing the result of `FolderPathFromVariables` through `Environment.ExpandEnvironmentVariables`. Then the existence check and the extension check both run on that resolved `exe`. I considered only removing the outer check and relying on the inner `exe.Length > 0 && File.Exists(exe)`. But that would drop the .exe extension check, so I keep the guard and point it at the resolved value. The inner check then becomes redundant but harmless. The two blocks are the same code, so both get the same edit. A plain absolute path should still behave as it does now. Tests should cover a path that uses %VAR%, a path that uses the app's placeholder, a resolved non-.exe file (not run), and a missing file (not run).